The async list loaders in the models class (ResourceType, WsFidelityApi, WsFidelityGetBalance, WsFidelityGetStatement, WsFidelityGetStatementTrans, ProcessingCharge, JobTax, WsSynenexBalance) are not really asynchronous. Each one ties up a pool thread while a blocking call fills a whole DataSet, and only the first table is then used. The rest of the data layer now reads through the shared Utils helpers. These loaders should do the same, so queries are awaited properly and there is a single read path. Callers must get the same lists as today, and the comments should be made accurate.

Each async loader here follows one pattern. It awaits Task<DataSet>.Run around DbUtils.ExecDataSet(sql), takes ds.Tables[0], and passes that to the DataTable overload of the same name, which maps rows to objects. The "async" part is just a pool thread sitting blocked on a synchronous database call. The whole DataSet gets built even though only its first table is ever mapped. The synchronous _X variants, such as ResourceType_X, already go another way: they pass Utils.W(sql) to an overload that reads rows one at a time.

Other code is moving onto Utils.V. The generated child-collection loaders stop creating an ErpWebEntities context and call Utils.V with a parameterised SELECT. They pass the result straight to DTO.WsSynenexBalance and the other DTO mappers. So Utils.V can already be awaited, and it hands back something the existing DataTable mapping overloads take, most likely the first result set as a DataTable. Routing these loaders through it gives one async read path. It also drops the Task.Run wrapper and the DataSet buffering. I would sooner reuse it than write an ExecDataSetAsync next to DbUtils or copy the reader loop into every loader. The new SqlHelper.ExecCommandAsync uses an open/ExecuteReaderAsync/Load pattern, but nothing in the code calls it, so it does not show what Utils.V does.

The change for each loader is one line: the mapping overload gets called on await Utils.V(sql), and the list comes back as before. The mapping overloads stay exactly as they are, so every column-to-property assignment is unchanged. I also drop the comments that described the old path. They talk about a DataSet, about results loaded on a thread-pool thread, and about relying on a DataTable overload. None of that will be true, or worth saying, afterwards. The comment on ResourceType_X about streaming compares it with the DataSet path, which goes away, so it goes too. Nothing in the _X bodies changes.

Edge cases I need to check. The old code only ever mapped Tables[0], so any further result sets were ignored. Utils.V probably keeps that "first result set only" behaviour, but I want to confirm it. A query that returns rows with no columns, or no result set at all, would have thrown on Tables[0]. I need to look at what Utils.V returns in that case so callers don't get a null where they used to get an exception. An empty result should still give an empty list. Exceptions now come straight from the awaited call instead of through the Task.Run task. Callers awaiting these methods should see the same exception types, but it's worth a glance. These methods still take raw sql strings with no parameters, so the behaviour of callers building that text stays as it is.

Beyond this class, the other files in this change move the EF-based child loaders to Utils.V. I should search for remaining uses of DbUtils.ExecDataSet in other async paths. I can't drop them here without checking who else depends on them. I also need to confirm that every type touched here still has a DataTable overload and that overload resolution picks it for the type Utils.V returns.

A test should run a known query through each async loader and confirm the list matches, field for field, what the DataTable mapping produced before. It should also match what the matching _X reader path returns for the same sql. A query returning no rows should give an empty list. A query returning two result sets should map only the first.